The comment above the path-parameter formatting in the synchronous evidence-delete method also claims that the async delete passes Configuration for the same values. Readers may rely on that claim. The comment should describe only what this method does, with no claim about another method.

This method adds agencyId and caseId as path parameters. It formats each with ClientUtils.ParameterToString(value, null), so no Configuration is involved. The comment above those calls says so, and then adds that the async delete passes Configuration for the same values. That second sentence is a statement about other code. It probably does not match the async method as it stands, and in any case nothing here keeps it true when the async version changes. A maintainer could easily treat it as a documented difference and act on it.

The narrowest fix is to keep the first sentence and drop the comparison. I am not changing how the identifiers are formatted, so the request behaves exactly as before and the evidence still goes in the DELETE body. Whether the sync and async paths should format identifiers the same way still needs a separate look at the async method. Since only a comment changes, no new test is needed. The existing tests for path-parameter values should still pass.